Several tests in the demo's test suite pass without proving anything. The startup test only checks that the demo process is still running after a few seconds, so a screen that hangs or shows an error would still pass. The sound-list test clicks play and stop but never checks that a recording actually starts or stops. The failed-call logging test never confirms that the log and call list were empty beforehand. I want each test to observe the real effect it claims to cover, so that regressions in startup, playback and failure logging get caught.

Right now `ProgramStartsAScreenFromItsArguments` launches the demo under mono with `SoundList` and asserts that `WaitForExit(4000)` returns false. That only shows the process did not exit. A crash dialog, a blocked message loop, or a screen that ignored its arguments would all look the same. SoundList is also a poor choice for proving that arguments reach the screen, because it reads a local log and does nothing visible from outside the process. StyleList takes `flagid`, `orderid` and `isencrypt` and has to ask the data service for the bill type's styles, which gives a real side effect I can observe.

So I plan to read the demo's own config with `ConfigurationManager.OpenExeConfiguration` on the demo executable and take the authority of `print.url`. I'll start an `HttpListener` on that authority; the prefix needs a trailing slash. Then I'll launch `StyleList flagid=sale orderid=2 isencrypt=0`, wait up to 15000 ms for one request, and read its body. I kill the process and close the listener before asserting, so a failure doesn't leave mono running or the port bound. If no request arrives, the body is empty and the first `Contains` check fails with a readable message. The checks are that the body names `PrintAction.GetPrintStyleList` and carries `sale`, which proves the argument was passed through. This needs `System.Net`. Binding the port may need a look on the test machine.

For the sound-list test, the only place that shows playback state is probably `CCHelper`'s static `_player`. I'll reach it by reflection. After the play click, its `SoundLocation` should be `rec1.wav`. After the stop click, the field should be null. That pins down that stop actually releases the player and doesn't just call `Stop`. It also ties the test to that private field name, which I still need to confirm.

For `AddCallWithoutAServiceLogsTheFailure`, the later assertions only mean something if the state was clean at the start. So I'll delete today's log under `FrmHelper.CurrLogPath`, named with `yyyyMMdd` and `.log`. Then I'll assert that `CCBll.GetCallCount()` is 0 and the log doesn't exist before `AddCall` runs. With the call file deleted, `GetSoundList` now returns an empty table instead of null, so counting should probably work without a null check. I should confirm `GetCallCount` relies on that.